The electronic exports of report tables to text files are inconsistent with the general ledger export. Partner names and other text with diacritics (such as "Đorđe Šćekić") go into the table files unchanged, while the ledger export replaces those letters. The record count shown after an export also treats every file as if it had a header line, so table files, which have none, probably show one record too few. Export paths are built by hand, which can break when the chosen folder already ends with a separator. The table exports should match the ledger's conventions and report correct counts.

When a table is exported, each value is written with its default string form, joined by razdvajanjeKolona, with no header line. The general ledger export already runs its text through FunkcijeBaze.PretvoriSlovaSaNaglascima. The table export does not, so the two kinds of file use different character conventions. This matters more now that the KIR and KPR books are exported through the same path and carry partner names. I will pass each cell's ToString() through the same conversion. DBNull.ToString() is an empty string, so empty cells stay empty. Dates and numbers keep their default string form, and their digits and separators should come through the conversion unchanged.

FormirajPodatkeZaIspis always calls PrebrojRedoveUDatoteci with true. That flag probably tells it the first line is a header and should not be counted. Only the ledger file writes a header; the table exports say outright that they write none. I will base the flag on the file name: it is true only when fi.Name, upper-cased, equals "ISPIS GLAVNE KNJIGE.TXT", the name the ledger export writes. The swapped {0} and {1} format arguments are intended, so I will leave them as they are and extend the comment. I could instead pass the flag in from each caller. Checking the name is simpler because the method only receives a FileInfo.

Both file names are built as putanja + "\\" + name. If the chosen folder is a drive root or already ends with a backslash, the path gets a doubled separator. Path.Combine avoids that and reads more clearly. The table file name still comes from tabela.TableName, so the KIR/KPR tables need the right names for PrebrojZapise to recognise them. Tests should check three things: an exported row with "Đorđe Šćekić" contains the converted letters, the count shown for a header-less table file equals its number of data rows, and the ledger count still leaves out its header.